Modbus commands on modules given retries (20xx or Z modules) misbehave. Even after a good reply, a command such as setting the Modbus address is sent again, this time to the now-stale old address. The shared retry count also gets used up, so later commands lose their retries. Each command should be sent once when answered, and the configured retry count should stay as set.

The send loop decrements the `retry` field itself before each attempt. For Modbus TCP it takes a second one off. The loop runs only while `retry > 0` and never checks whether the reply was good. So a module with retries set repeats a command that already succeeded. For a write like 46 04 this is harmful, because the repeat goes to the old address after the module has already moved. The field is also left drained, so the next command gets fewer tries. I'll copy `retry` into a local `tries` just before the loop and decrement that instead, keeping the extra TCP decrement so TCP with retry 1 or 2 is still tried once. The loop will continue only while `tries > 0` and `status` is not `Success`.

The test uses a module at 0x11 with `retry` set to 3. It sets the address to 0x18, asserts success and that `retry` is still 3, then reads the module name at 0x18 and sets the address back to 0x11. A repeat to the stale address would make these asserts fail.